Each readable record wrapper in WelmeLix carries its own private copy of the routines that turn a marshalled 8-bit byte field into a trimmed string, or into a whole or real number. ReadableWincompType2, ReadableWincompType and ReadableCydemexType each repeat the same logic. The copies can drift apart, and every new record type invites another one. The field-reading rules should live in one place that all the wrappers share, so they stay consistent. The values the wrappers produce must not change.

ReadableWincompType2 reads every byte-array field through a private static Text method. Text calls StringUtility.ParseNullTerminatedEightBitString and trims the result. The class also has a private Whole method, documented as treating a blank or unreadable number as 0, which it uses for FLP. ReadableWincompType has the same Text and Whole plus a Real that parses floats with NumberStyles.Float and the invariant culture. ReadableCydemexType has only Text. The bodies are identical copies, and that duplication is the whole problem. Nothing here is behaving wrongly.

I'll move them into a single internal static class, RecordField, in the same namespace. It gets public Text, Whole and Real methods copied verbatim, so parsing behaviour stays exactly as it is. That includes Whole returning 0 when long.TryParse fails, and Real relying on the invariant culture. A static helper class suits this better than a shared base class. These wrappers are plain readable projections of different record structs, and forcing inheritance on them only to share three pure functions would couple types that have nothing else in common. Making the class internal keeps it out of the library's public surface.

In this file the constructor calls become RecordField.Text and RecordField.Whole. The private helpers go, and so does the using for Branevik.Lib.Util, because StringUtility is now referenced only from the new class. The other two wrappers get the same treatment, and ReadableWincompType also drops its System.Globalization using. Since this is a pure move, a test should fix the existing semantics. It should check that a field padded with spaces and terminated with a null comes back trimmed, that a blank or non-numeric field gives 0 from Whole, and that Real parses a dotted decimal regardless of the current culture. Running the current wrappers' outputs against sample records before and after would confirm nothing shifted.